During a UART download, the worker thread sets the progress bar directly. That cross-thread access to a WinForms control can throw, and the exception can break the download. The UART path should report progress from the worker without touching the control off the UI thread, so downloads finish reliably and the bar still updates.

XModem_worker_DoWork runs on a BackgroundWorker thread. Both it and the send loop that calls Download_UpdateLog assign progressBar1.Value directly: 0 at the start, then 100 * sent / total after each chunk. WinForms controls belong to the UI thread, so these writes are cross-thread calls. They can throw InvalidOperationException or behave unpredictably, which is worse when tests drive the form from a dedicated UI thread. I'll add a small SetProgress helper that marshals the assignment with BeginInvoke. Progress is fire-and-forget, and BeginInvoke doesn't block the transfer loop the way Invoke would. The BackgroundWorker's ReportProgress is another option, but it would need WorkerReportsProgress plus an event handler, and the loop already does its own percent math.

The USB burn worker has the same direct writes, including a final 100, and should call SetProgress too. Another spot calls SetButtonStatus from a worker, and that needs Invoke. Because BeginInvoke is queued, the final value can land after the worker ends. Tests should wait on the worker's IsBusy, not only the button text, and should check that a full UART download completes without a UI-thread exception.